The scene setup builds its board of field tiles by parsing the CfgField resource itself, with its own XML walk and attribute parsing. The game already has its own reader for that table, and the two can disagree: a row the game reads differently, or a position built another way, leaves the test scene's tiles out of step with what gameplay code sees. The field should be built from exactly the rows the game's own config reader produces, so tile numbers, positions and tile types always match the live game data.

Right now MakeField loads the CfgField TextAsset straight from Resources into an XmlDocument. It walks the children of the "rows" element, skips anything that isn't an XmlElement, and parses No, X, Y, Z and TileNo with the invariant culture. Each row becomes a tile named by its number, placed at the parsed position, and given a FieldController whose Field carries CfgFieldNo and TileNo. That is a second parser for a table the game already reads through MN_Xml into MN_Cfg. Any difference in how rows are picked, defaulted or turned into a position means the scene's tiles may not match what FieldDict holds. Later code that looks fields up by number would then find a mismatch.

The fix is to make the game's reader the single source. MN_Cfg is already added as a component during setup, but the reference is thrown away, so I keep it in a new Cfg field next to Xml. In MakeField I call Xml.CfgFieldRead() and then loop over Cfg.FieldDict.Values, taking No, Pos and TileNo from each CfgField. I could have fixed the hand-written parser to match, but that only keeps two parsers that will drift apart again. Reading through the game's path also covers whatever the reader does that my loop doesn't. Once that is done, the System.Xml import is no longer needed, and the code needs the namespace that CfgField lives in, obsavia.

Some things need checking. First, CfgFieldRead has to run after Xml and Cfg both exist, and I should confirm it doesn't depend on other setup that hasn't happened yet. Second, if something else also calls it later, FieldDict might be refilled or throw on duplicate keys; that still needs a look. Third, dictionary value order is not guaranteed to follow file order. Sibling order under DragonGrounds may shift, which matters only if something reads children by index. The CultureInfo import may now be unused here, which is worth checking.

A test should build the scene and check two things. There should be one DragonGrounds child per FieldDict entry. Each tile should have a name equal to its No, sit at row.Pos, and have a Field.TileNo equal to row.TileNo.